Line endpoints on a slide come out wrong whenever a line or connector is flipped. A line drawn from bottom-left to top-right is reported as running from top-left to bottom-right, so anything that depends on direction is reversed or mirrored. Some connectors are also not recognised as lines at all. Flipped lines and all connector shapes should give their true start and end points.

Right now the endpoint helper always places the start at the cumulative top-left, lx and ty, and the end at lx + Width, ty + Height. Length comes out right because it depends only on Width and Height. Direction does not: PowerPoint stores a line that goes up-right as a box with a vertical flip, so both flip states are ignored. I'll read line.HorizontalFlip and line.VerticalFlip. They come back as MsoTriState, so I'll treat any non-zero value as flipped, which copes with msoTrue being -1. Each flip swaps its own axis: it chooses which x or y edge is the start and puts the opposite edge at the end. The length stays the same, and the comment needs to say the endpoints are opposite corners picked by flip state. If reading the flip properties throws, I'll wrap that in a try and fall back to unflipped for any flip not yet read, which is today's behaviour.

For detection, the check against Type == MsoConnector probably misses connectors whose Type reports something else, such as autoshapes. Checking the shape's Connector property covers those. A test should pin down one line per flip combination, including both flips, plus a connector that has a non-connector Type.